Salesman assignments for a third-party provider can be read today but not managed. No screen can assign a party to a salesman for a provider, and none can take an assignment off. The provider's party list carries these assignments, so users need a form that adds a party-to-salesman link for a provider and deletes one.

The SALESMAN_ASSIGN class already exposes properties such as ID, AMS_ID, SALESMEN_ID and PROVIDER. It has at least one read method that fills a DataTable; the new form calls getAssignListByProviderMoreDetails. It has nothing that writes. The new assignment form has to save one row (party, salesman, provider) and delete one row by its ID. So I am adding SaveSALESMAN_ASSIGN and DeleteSALESMAN_ASSIGN to this class.

They follow the pattern the class already uses: a parameterized SqlCommand on con, open, ExecuteNonQuery, close. On an exception they close the connection, show ex.ToString() in a MessageBox, and return the affected row count, which is 0 on failure. I am not adding a modify method. The form treats a party as assigned once and checks the grid for a duplicate AMS_ID before it saves, so changing an assignment means deleting and re-adding it. That duplicate check only looks at the rows currently loaded for the provider, not the database. A test should show that a save inserts exactly one row with the given provider and returns 1, and that a delete by ID removes only that row.